When the program runs under Mono, the temporary text file it reads back comes out garbled. Mono's FileOpen writes that file as UTF-8, but it is always read as Shift_JIS. The file should read correctly on Mono, and Japanese Windows should keep reading Shift_JIS as it does today.

Right now the temp file TempFileN is opened with a StreamReader set to Shift_JIS, with byte-order-mark detection off. That is correct on Japanese Windows, because FileOpen writes in the ANSI code page there, and some writers also name Shift_JIS explicitly. Under Mono, FileOpen writes UTF-8, so the text in strTemp comes out as mojibake. I can't switch the reader to UTF-8 everywhere, because the Windows path and the writers that really produce Shift_JIS would break.

My plan is to check for the Mono runtime with Type.GetType("Mono.Runtime"). On Mono, I decode the whole file with a strict UTF8Encoding that throws on invalid bytes. If that throws DecoderFallbackException, I go back to Shift_JIS. Plain ASCII is valid in both encodings, so that case is harmless. Short Shift_JIS text could happen to be valid UTF-8 and get misread, which is an accepted risk. Tests should check that a UTF-8 file on Mono reads as UTF-8, that a Shift_JIS file on Mono falls back, and that Windows behaviour does not change.